The Snowflake delegate provider is out of step with the other SQL dialect providers. Its root attribute still uses an older argument form and still excludes the class from code coverage. Its adapters for for-range bodies, IF statements and parameter declarations forward their hooks by treating the owning provider as the base SQL provider. The Postgres and T-SQL providers are moving to the same shape at the same time. I want Snowflake to follow that shape, so that it builds cleanly with them and every hook still reaches the general SQL handler. I also want it counted in coverage.

Today SfDelegateProvider carries [ExcludeFromCodeCoverage] and a DelegateProviderRoot built from DelegateOrder.File. The nested adapters for SfForRangeBody, SfIfStatement and SfParameterDeclaration implement Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each one casts this.owner to SqlDelegateProvider<TContext> and then calls the general handler, such as VisitForRangeBody, BeforeChildrenIfStatement or ExitNodeParameterDeclaration, passing the Snowflake node unchanged. The comments explain the intent. Each hook should land on the base-class handler and not on a same-named member of the Snowflake class, and all five hooks of an adapter should use one handler set.

The other dialects are being changed together. The T-SQL root becomes DelegateProviderRoot(1, 609), loses ExcludeFromCodeCoverage, and its enum-style kind arguments become plain integers. The Pg and T-SQL adapters stop casting owner, and the T-SQL ones now also cast the node to its Sql base type, as the Pg ones already did, for example SqlFetchStatement or SqlCommonTableExpression. Snowflake should follow the same form. For the root attribute that means DelegateProviderRoot(1, 335) and no coverage exclusion. I still want to confirm the 335 against whatever reads that value, because I am taking it as the number this provider's root needs.

The cast is the substantive part. The handlers are probably protected, as the T-SQL ones are. If so, calling them through a receiver whose static type is SqlDelegateProvider<TContext>, from inside a class nested in SfDelegateProvider, probably breaks C#'s rule for protected access, because the receiver has to be of the enclosing derived type. Calling through owner as it is typed avoids that. Casting the node to SqlForRangeBody, SqlIfStatement or SqlParameterDeclaration keeps the original goal. If the Snowflake class declares an overload with the same name that takes the Sf node, that overload is not applicable to a Sql-typed argument, so overload resolution falls back to the base handler. The old receiver cast relied on narrowing the lookup instead. The new form relies on argument typing, and it matches the other dialects.

Neither form changes virtual dispatch. A concrete provider that overrides VisitIfStatement still gets the call, both before and after this change. Only the compile-time binding of the method name matters here. The node casts are upcasts, so they cannot fail at runtime. The existing doc comments that talk about "this cast" binding to the base handler still broadly describe the intent, although the cast now sits on the node. I am leaving them as they are in these hunks.

Elsewhere, files move from a using of Zenletia.Common.Tools.DelegateProviderBase to using static. That suggests DelegateProviderBase is a type whose nested attributes are referenced through it. This file already writes DelegateProviderBase.DelegateProviderRoot in full, so it should resolve either way, but I will check its usings. Removing ExcludeFromCodeCoverage may leave the System.Diagnostics.CodeAnalysis using unused here; that is harmless, but worth checking. Any other Snowflake adapters in parts of this file I am not editing still need a look, in case they use the same owner-cast pattern.

A test should subclass SfDelegateProvider and override the general handlers, for example VisitIfStatement, EnterNodeParameterDeclaration and AfterChildrenForRangeBody. It should then dispatch the matching Sf nodes and assert that each override receives the same node instance. It should also check that all five hooks of one adapter reach the same handler family. If a same-named Sf-typed overload exists, it should confirm that overload is not the one invoked.